Right-clicking a document tab or a file in the start screen's recent list opens no menu, even though both menus are built at startup. Users expect those menus: copy a tab's name, save it, close others, or pin or remove a recent file.

In InitializeComponent, recentItemMenu and tabMenu are built as locals and filled with their commands, but nothing ever attaches them to a control. The recent list is made later by the layout code, so the menu cannot be attached where it is built. I keep it in the _recentItemMenu field so a later wiring step, after the layout has made the list, can hand it over along with the list's sorting and filtering. TabStrip is created right here, so I give it tabMenu directly. The tab menu needs to know which tab was clicked. The document should come from the ContextMenuOpening source, and fall back to the current Doc when no tab is under the cursor.

I also place TabScroll inside tabStripHost at this point. The layout code then has to add TabScroll.Parent to the tab row, not TabScroll itself, and that only works if the host is assigned before the layout runs; a null parent would break the add.

A test should check three things. A right-click on a tab acts on that tab, not the active one. A right-click on a recent file brings up its menu. The tab row still shows the scroller through the host.